The start tests cover the splash, the guest sign-in, the soft update and the first login. They do not cover three things the logo scene does or touches. First, when the logo scene registers the device for push, the push token it registers should be the one that reaches the push host. Second, the debug log that the logo scene starts should send a logged error to this machine within its interval. Third, when the player returns to the logo scene from the account view after a league request, the server, its connection now closed, should throw nothing. Each of these can break without any test noticing.

The start tests already check that TrackingSdkManager.Inst and TeldatiaGCMManager.Inst exist after the logo scene. They do not check what the GCM manager did. I want to pin two things down. The manager's udid should be SystemInfo.deviceUniqueIdentifier. The push host's registration for that udid, as recorded in WebServices.PushRegistrations, should begin with the token that GCM.Register returns for the manager's GoogleSenderId, followed by a slash. I match only the prefix because I don't want to assume what comes after the slash. The header comment of the class also needs a clause saying that the logo scene registers the device for push.

The debug log is TeldatiaDebug, which the logo scene starts, and it sends logged errors over UDP. The clean way to observe that is a real UdpClient bound to loopback on port 8001, which is probably where the host sets it. The test starts ReceiveAsync, calls Debug.LogError, and runs the game until the receive completes. The log flushes every 10 s, so a bound of 450 on RunUntil has to cover that interval. That assumes frames map to time the way I think they do, and I should check that before relying on the number. The using block releases the port even when the assertion fails.

The logo-return case is the riskiest. A league request makes the server watch the league's feast. If the player then goes back to the logo scene, the connection closes, and the server's watcher may still fire and throw. I can't assert on a return value here. Instead I attach an Application.logMessageReceived callback and collect exceptions whose stack mentions VirtualServer. Then I open the account view through ChangeViewToAccountInfo. That needs LoginData.i18nBtns to be set, and in a fresh session it is probably null. I call OnLoginClick, wait until LogoView.Inst appears, and keep running for a while longer so any late callback gets its chance to fire.

This test leaves the game scene, so it cannot share the "Game" collection's session. It gets its own GameSession under the "Start" collection, and EngineLoop.Reset runs in a finally block so that later tests start clean. The log handler is removed in the same finally. Otherwise it would leak into other tests and add spurious entries.

What the tests must pin down: the push registration maps this device's id to a token from this sender; a logged error actually reaches a local socket; and the exception list stays empty across the return to the logo scene. The other test files now move invite-goal coverage into FriendTests and timed marquees into HomeTests. Nothing in those changes touches this file.